The category axis block in the chart code does not build against the current chart record types. It still uses older member names for the wrapped BIFF structure and for reading and writing the axis format. It also keeps its settings in a base-typed field while reading and setting members that base type probably lacks, such as IsLogarithmic and LabelSkip. Charts with a category axis need to load and save again, with the same behaviour as the value and series axis blocks that are being updated alongside.

Right now CategoryAxisRecord takes the wrapped record from each ChartRecordItem through `p_e`. It calls `LoadFormatting` on an AxisFormat when reading and `WriteStructures` when writing. It stores its settings in a field typed `AxisBase`, yet copies Format, IsLogarithmic and LabelSkip between that field and the AxisFormat. The sibling value and series axis records are being moved to `Structure`, `ReadChart` and `WriteRecords`, so this file has to use the same names. I also add `using FarPoint.Excel;` as the siblings do, even though the existing code still spells out the `FarPoint.Excel.` prefix.

The fix I want is to type the field as the concrete `ValueAxisSettings` the class already relies on, and to cast in the setter of the public settings property. That property still hands out `AxisBase`. The other option is to cast at every use of `_catSeriesData`, which would scatter casts through both the read and write paths. ValueAxisRecord already does that once with `as CategoryAxisSettings` for Width. A single cast at the point of assignment keeps the field honest.

The edge case is the setter. Assigning an `AxisBase` that is not a `ValueAxisSettings` now throws an InvalidCastException. Before, it was accepted silently and would probably only have failed later. The callers that assign this property still need a look, to confirm they always pass a ValueAxisSettings. A test should load a chart with a category axis, save it, and check that Format, IsLogarithmic and LabelSkip come back unchanged, with the AxisKind written as CategoryAxis.